The helper that reads assembly names and unpacks stored data is hard to follow because its local variables and parameters have cramped, meaningless names such as `asse`, `fullnam`, `tstr`, `x`, `d1`, `memstrm1`, `memstrm2`, `buffer1` and `outb`. Anyone reading or reviewing it has to trace every use to learn what each one holds. Please give these descriptive names that say what each value is, and keep the XML doc comments in step. Behaviour must not change at all: the same input must produce exactly the same bytes and the same null results.

The file has two small static helpers that take an assembly. `GetSimpleName` cuts the full name at the first comma. `GetPublicKeyToken` searches the full name for `PublicKeyToken=`, retrying in lower case. It returns null when the marker is missing or the value starts with `n` or `N`. Otherwise it parses the 16 hex characters as a `long`, takes its bytes and reverses them. A larger method reads a header from a stream. If one header bit is set, it runs the data through a DES decryptor into a memory stream, block by block and then with a final block. If another bit is set, it inflates the current input through a `DeflateStream` into a second memory stream. If either step produced a stream, it returns that stream's bytes.

The logic is fine for this job. The trouble is the names. `asse` and `fullnam` look like typos. `tstr` and `x` hide that one is the token text and the other the parsed token. `d1` says nothing about being the DES provider. `memstrm1` is the worst, because it first holds the decrypted bytes and is later reassigned to the inflated stream. The name has to describe "whatever has been unpacked so far", not one particular stage. That is why I'm calling it `unpacked`, and calling the inflate target `inflated`, since that stream is only ever the output of the deflate step.

I'm keeping this strictly to renames. The code invites other cleanups: wrapping the streams and the decryptor in `using`, pulling the two stages into their own helpers, or replacing the hand-rolled full-name parsing with the framework's assembly-name type. Each of those can change behaviour in subtle ways, such as when streams get disposed or how odd full names are handled. They would also turn a review that can be checked by eye into one that needs real thought. A pure rename lets the reviewer confirm that every use of each identifier moved together and nothing else moved.

Scoping needs a check. `buffer1` becomes `buffer` inside the inflate block, so I need to confirm no `buffer` already exists in an enclosing scope of that method. C# rejects a local that shadows an outer local. `bufferSize` is already declared as a separate `const` in both the decrypt and inflate blocks, and those are sibling blocks, so that stays legal. `token` and `tokenText` in `GetPublicKeyToken` have nothing to clash with. `finalBlock` sits next to `inBlock` and `outBlock`, which it doesn't collide with and reads consistently with.

Two things change alongside the code. The `<param name="...">` entries on both small helpers must follow the parameter rename, or the documentation generator will warn about unknown parameter names. Renaming a parameter also breaks any caller that passes it as a named argument. These helpers have no access modifier, so they are probably private to the class. Still, I'll search for `asse:` to be sure nothing uses that form.

No test should need to change. If there is coverage, or I add it, it should pin down that the unpacking method returns identical bytes for the header combinations it supports: plain, decrypted only, deflated only, and decrypted then deflated. It should also check that `GetPublicKeyToken` still returns null for an assembly whose full name carries a null token, and the same eight bytes as before for a signed one. A clean build with no new warnings confirms the doc comments and scoping are right.